The Menu scene opens on the old main menu screen. The conquest map is the live main menu now, so a default entry into Menu should land on it. Also, leaving the Menu scene must not leave the screen that was shown with handlers still attached to objects that survive the scene change.

Right now ScreenManager.InitData.InitOnScreen defaults to ScreenId.Menu. Start goes to that screen and then resets it to ScreenId.Menu, so every entry to the Menu scene that doesn't override it lands on the old MainMenu screen. Both the static initializer and the reset in Start have to move to ScreenId.ConquestMap. If I change only one, the first visit and later visits behave differently. Callers that set InitOnScreen explicitly keep working as before.

The other issue is scene teardown. Nothing finalizes CurrentScreen when the ScreenManager is destroyed, so whatever that screen subscribed to on longer-lived objects stays attached. I'll add OnDestroy and have it call CurrentScreen.Close(). I'll use ReferenceEquals for the null check because Unity's overloaded == could report an already-destroyed screen as null and skip the Close. Close probably needs a look to confirm it's safe once the screen's own object is being destroyed too. Tests should check that entering the menu opens ConquestMap, and that Back from Settings, MyAccount and FactionCreateJoin returns there.